The summary comment on Button16_Click (Einzelpositionen tab filter) is misleading. "Kept only while the sums stay within" reads as if filtering stops at the first row that would overshoot the Gesamt System limits. It should say plainly that such a row is skipped and the next one is tried, so readers are not misled.

The summary describes two checks. First, each row's position sums must lie in the six ranges. Second, the 1+0, 1+2 and 0+2 sums, added up over all kept rows, must stay within NumericUpDown23, 29 and 31. The wording "a row is kept only while … stay within" implies a cut-off: once one row would push a total past its limit, nothing after it is kept. The intended behaviour is different. Only the offending row is left out, and the loop moves on to the next row, which may still fit. I still need to check the body of Button16_Click, which works with s10, s12 and s02, to confirm that it skips rather than breaks, so the comment matches what runs.

I am only rewording the summary, not changing the logic. I keep the two-part structure and the control names, and I add an explicit clause about skipping. A test worth having is one where a large row overflows a total while a later, smaller row still fits. The later row should appear in the result.